The grid control and its cell renderers create new brushes, pens, fonts and bitmaps on every paint and never release them. Over long sessions this drains GDI handles and can eventually break drawing. Painting should look the same but release every drawing object it creates.

In this color cell painter, each call resolves a Color from the content. It builds a small swatch rectangle and fills it with a freshly allocated SolidBrush. Then it outlines the swatch with a new black Pen. Neither object is disposed, so every repaint of every color cell leaks two GDI objects until the finalizer happens to run. I'll scope the fill brush in a using block, because its color varies per cell. The outline is always black, so I can use the shared stock Pens.Black instead of allocating anything. That stock pen must not be disposed, which is why I'm not wrapping it. The early return on Color.Empty happens before any allocation, so nothing leaks on that path.

The same pattern runs through the grid's OnPaint, header, caption and text cell painters, and the masked text painter. I'm fixing those the same way. That means using blocks for varying brushes and the masked text pen, and explicit Dispose calls on the other pens, fonts and bitmaps. A test should paint many times and check that the GDI object count stays flat.